When several libraries are imported together and one of them fails, for example because it already exists, the import result can still come back as a success if a later library in the same batch is added without trouble. An exception during import is also only logged, and the result does not report it. Reverting a library also reports success no matter whether re-creating it worked. Callers need a truthful error status.

In the import loop, `results.Item2.IsAnError` is assigned outright from `!Create(...)` and later from `!_libraryQuery.SaveFlush(dbLibrary)`. Each library therefore overwrites whatever an earlier one recorded. If a duplicate is flagged first and the next library creates and saves fine, the flag is reset to false. The catch block logs the exception but leaves the flag alone, so a throw mid-import can also look like success. In the revert path, both branches call `Create(library, EventAction.LibraryReverted, archiveDbLib.Version)` and throw away its return value. The `result` that is returned then never reflects whether the re-create worked.

I'll make the error flag accumulate with `|=` so that once any step fails it stays set. I'll keep the create outcome in a local variable so the follow-up work on signatures and the save only runs when the create actually succeeded, rather than reading back the shared flag, which might be true because of an earlier library. The catch block will set the flag to true. In the revert method, both branches will assign `result` from `Create`. A test should import an existing library together with a deleted one in a single call. It should assert that the result is an error and that the deleted library was still re-created.